Typing text that isn't a number after the speed command, such as a typo, currently sets the game speed to zero and freezes the game with no warning. Non-numeric input should be refused with an error, as negative values already are, and the speed left unchanged.

The speed command starts newSpeed at -1 and relies on float.TryParse to leave it there when parsing fails. But TryParse always writes its out parameter, and on failure it writes 0. Then the only check, newSpeed < 0, lets that 0 through, and a zero multiplier is applied as if the user had asked for it. Zero is a deliberate, accepted value, so I can't refuse it in general. I have to tell "parsed as 0" apart from "didn't parse".

The smallest fix is to look at TryParse's return value and set newSpeed back to -1 when it is false. The existing negative-value branch then refuses the input with the same error path. I don't need a second error message or any restructuring. I'll update the comment so it says unparseable text is refused too. While here, I'll drop the unused System import. Tests should cover that "abc" is refused and the speed stays the same, that "0" is still applied, that "-2" is still refused, and that a positive value like "1.5" still works.